The win and lose exit animations each track two flags, `running` and `lockUpBar`, that are meant to be true and false together. The header and footer should stay up exactly while an exit animation runs, with no chance of the flags drifting apart.

Today `ExitWinAnim` and `ExitLoseAnim` each keep a separate static `lockUpBar` field. It is set to true next to `running = true` when the animation starts. It is cleared next to `running = false` when the time runs out, right before `ShowResult` is called. The two values are always meant to be equal, but they live in separate storage. Any new path that starts or stops the animation, such as an early abort or a reset, could update one and forget the other, leaving the bars locked or unlocked at the wrong time. I'll make `lockUpBar` a read-only property that returns `running`, and drop the paired assignments.

I'm keeping the name, not replacing readers with `running`. Code that checks `lockUpBar` probably lives elsewhere and should keep working unchanged. Anything that writes to `lockUpBar` will no longer compile, so I need to search the rest of the project for writes. A test should check that `lockUpBar` follows `running` through start, through the timer running out, and once `ShowResult` is reached, for both win and lose.